The manager's user course summary and course detail pages take the user name from the link and put it straight into the page. A name containing characters such as "<" or "&" is read as markup instead of appearing exactly as typed. Both pages should show the name as plain text.

Right now the summary page's Page_Load sets lbl_UserName.Text to the decoded uname query value as it is. A Label renders its Text without encoding, so "1 < 2 & 3" reaches the browser raw. My fix is to HTML-encode the value when I set the label. One catch: btn_CourseDetail_Click builds the detail link from lbl_UserName.Text. Once the label holds encoded text, I have to HTML-decode it before URL-encoding. Otherwise the detail page gets "&lt;" and encodes it a second time. The detail page probably shows the name the same way, so it still needs a look and likely the same treatment. Anything else that reads the label's text should be checked too.

The test visits both pages with uname set to "1 < 2 & 3". It expects ">1 &lt; 2 &amp; 3<" in the markup. That checks the name is encoded exactly once, with nothing left raw and nothing encoded twice.